The delayed-action coroutines in plaform_manage have names like WaitAndPrintlllddking, WaitAndPrintlllddccc and WaitAndPrintlllddcccd, and their parameters carry matching suffixes. None of them prints anything, and the names say nothing about what they do. Anyone reading the track-building and track-hiding logic has to open each coroutine body to find out what fires after the delay. Each coroutine should be named for its effect and take a plain wait-time parameter. The same cleanup is wanted in the other scripts that share this pattern. Behaviour must not change.

In this class there are three coroutines, each started with a literal delay. The one started in Start waits 2 seconds and then calls loading_platform. The second waits 4 seconds and then deactivates tracki1 at platform_no-2. It reads fish_animation.platform_no before it waits, so the index is captured when the coroutine starts. The third also waits 4 seconds and deactivates tracki2 at piece-2. It likewise copies z into a local before it waits. The "WaitAndPrint" prefix with letter suffixes hides all of this. In the first coroutine the parameter has the same name as the method, which is confusing. I'll rename them to LoadTracksAfter, HideTrackPiece and HideSecondTrackPiece, and use waitTime as the parameter in each.

This is a pure rename, so each call site must change together with its definition. I'll keep the bodies exactly as they are, including the early capture of platform_no and z before the yield. That capture decides which piece gets hidden, so it must stay ahead of the wait. All three coroutines are started by direct method reference, not by string name, so the compiler will catch any call site I miss. Anything that starts them by string would still need a check.

The same naming pattern appears in camera_trailer, cam_trailer_new and fish_animation, where coroutines with names like WaitAndPrintlll and WaitAndPrintlllz reset flags after a delay. I'll give them names that describe their effect in the same pass. No test pins behaviour here beyond a clean compile. A play-through should still build the tracks after 2 seconds and hide the pieces two behind after 4.